When a user-name item in the chat user selector is reused from the pool, it keeps its earlier click and hover listeners and gets new ones on top. One click then fires several times. Each item should react exactly once per click or hover, however often it is reused.

Right now the setup path activates the `UserNameUI`, reparents it under `m_userNameUIContainer` and resets its scale. Then, every time, it adds an `onClick` listener that calls `OnUserNameUiClicked` and subscribes `OnSelectionChange` to `OnOver`. Pooled items never drop those handlers, so each reuse stacks another copy. I could strip the handlers before re-adding them. But the click handler is a fresh lambda each time, so it cannot be removed by reference, and `RemoveAllListeners` might drop listeners that other code depends on. The simpler fix is to register both handlers only once, when the item is first created, using the `isNew` value that this method probably already has from choosing between the pool and a new instance.

The risky part is the polarity of the guard. It must be true exactly for freshly created items. As I am about to write it, `!isNew` means the opposite, so I need to check how `isNew` is set and make the condition match the comment. A test should show that a brand-new item responds to click and hover, and that after several pool round-trips one click calls `OnUserNameUiClicked` only once.